The web API code is still laid out as if WebApiManager were a namespace. Its response types were being pulled in with using Project.Common.WebApiManager and called through Project.Common.WebApiManager.WebApiManager.Instance. WebApiManager is now a class in Project.Common with nested types, so those references in MaterialAddQRController and its callers must resolve against it again.

MaterialAddQRController imports Project.Common.WebApiManager as a namespace. It reaches the singleton through the doubled path Project.Common.WebApiManager.WebApiManager.Instance.MaterialQRInfo. The other files in this change, such as the new study map data class, treat WebApiManager as a class in Project.Common with nested types like StudyMapMajorResponse, Error and ERROR. So both the namespace import and the doubled path probably no longer resolve. The nested types this file uses by their short names, MaterialQRInfoResponse and ApiConnection, need a using static of the class to stay unqualified. Qualifying every use would also work, but the same static import is already used across the other callers, so I follow it.

For the call itself I shorten the path to Project.Common.WebApiManager.Instance. The callback and its handling of the empty response stay as they are. Every other file with the old import needs the same edit, and stale imports such as Project.Common.GameUtil go where they no longer apply. A compile of the whole project is the real check. At runtime, MaterialQRInfo should still fill the response as before when isDebug is false.